When a scene asks for another scene as soon as it loads, the session only follows three such loads in a row. After that it adds a note and leaves the next request unloaded, so longer, legitimate chains of scene changes never finish. Every requested scene should be loaded before logs are collected.

Right now `Settle` counts loads in its loop. After the first three loads, the fourth pending request ends the loop. By then `requestedScene` has already been cleared, so that request is simply lost. A note goes into `notes` saying the scene keeps asking for another one, and the loop stops before `PreviewLabs.PlayerPrefs.Flush()` and `LoadGameScene()` run for it. The cap is the cause: it treats any chain longer than `MaxLoadsAtOnce` as a runaway. I plan to drop the counter and the constant and loop for as long as `requestedScene` is non-null. I'd rather do that than raise the constant, because any fixed number would just move the cutoff.

Without the cap, a scene that really does request a scene on every load would keep `Settle` looping. I still need to check whether anything else bounds that, and what the tests expect for that case. Tests that assert the "stopped here" note will need updating. The scene-not-in-code note and its fallback to GameScene stay as they are. A test should chain more than three scene requests and check that every one loads and that logs are collected at the end.